The tower getters on DataManager (generator, offense, defense and demo) hand back whatever names happen to be in the player data's stored lists. Those lists can drift from what the player actually owns. Tower selection screens and loadouts should list exactly the towers of each type that the player owns, the way the enemy list already reflects the player's owned items.

Right now GetGeneratorTowers, GetOffenseTowers, GetDefenseTowers and GetDemoTowers each cast DataComponents[2] to PlayerDataComponent and return its stored list as it is. Nothing checks those names against the player's owned items. A purchase, a stale save or a change to the tower catalogue can therefore leave the list wrong. The doc comment I'm writing says GetEnemies already rebuilds its result from ownership, so I'll follow that pattern. I'll add one private helper that takes the stored list and a TowerType. It clears the list, walks TowerInfo.Instance.GetTowers(type), and adds tower.TowerNameString for each tower whose LabelId is in _playerData.OwnedGameItems. Then it returns that same list.

I refill the existing list instead of allocating a new one. That way any caller holding a reference to the component's list sees the fresh contents, and the stored data stays in step. One side effect: every call rewrites the stored list. Whatever HasTowers and other readers of these lists expect probably still needs a look. The helper assumes TowerInfo.Instance and _playerData are ready when a getter runs, so the call sites may need checking for early use. A test should own a known subset of towers and check that each getter returns only the owned names, grouped by type and in catalogue order.